Looking up the price-level properties on DbSmsProduct never finishes: filling the level-to-property map re-enters the lookup itself. Any pricing that needs a customer's level price, such as a company on level 2, cannot run. The map should build once and price correctly.

GetPriceLvlPropDic sets its implicit return variable to a new dictionary. It then walks the public instance properties of DbSmsProduct. For each property named "PriceLvl" plus a number, it assigns by key with GetPriceLvlPropDic(intLevel) = piCurr. In VB, the function's name followed by an argument list is not the return variable. It is a fresh call to the function. So the first matching property starts another call, which walks the properties again and hits the same line. The recursion has no end and will probably overflow the stack. The default PriceLvl property is skipped by the length check, so the problem appears as soon as one numbered property such as PriceLvl2 exists.

I will build a local dictionary, fill it, and return it explicitly. I keep the keyed assignment rather than calling Add, so that a duplicate number replaces the earlier entry instead of throwing. I also add a note saying why the function name cannot be used. I should check how callers cache this map, though nothing about them needs to change. A test should seed a product with a PriceLvl2 value and a company on pricing level 2. It should assert that PriceItem returns that level price, and that a level-0 customer still gets the standard price.